The instant-clear stage test only checks ticket spending and the reward display. It never covers a clear that pushes the player over a level threshold. That leaves the level-up path after an instant clear untested, so a regression in the level, the stored exp boundary or the level-up effect could slip through.

Today instantClearSpendsTheTicketAndShowsTheRewards opens stage 2-1, triggers onClickAttackByInstant and confirms the DecisionPopup. It then waits for "x400" on screen and checks that instant_ticket drops to 4 on both client and server. The player's starting exp is whatever the test state holds, so the test never says whether this clear should cause a level-up. I want to set up the server-side exp in the test so the clear's exp gain crosses a level boundary. The inline note I'm adding says 1990 is 10 short of level 13 and that the clear gives 20 exp, so that is the value I'll seed.

After confirming the popup, the test should wait until a LevelupEffect is active. Then it should assert that PlayerData.player.level is 13 and prev_exp is 2000, which is probably the exp floor of the new level. Only after that does it go on to the existing "x400" and ticket checks. Placing the level-up wait first assumes the effect shows before the reward text, or at least while it is visible. That ordering still needs a look if the test hangs. Because this uses the existing test rather than a new one, the ticket and reward assertions still run on the level-up path.